Under-window profile reports and the schema report lists can't be put back into a model when a saved calculation is reopened or auto-saved copies are made. The model needs to accept these lists wholesale, so a calculation round-trips through a file with its reports intact.

Today the model keeps `underWindowReports`, `schemaReports` and `topSchemaReports` as readonly `List` fields. `UnderWindowReports` only hands out `underWindowReports.AsReadOnly()`. Nothing outside can replace the list. A file object carries a schema list and two top-schema lists, and it can't simply be wired back into the model. The only route is copying element by element through whatever mutators exist, and the read-only wrapper type gets in the way of code that expects a `List`. So I drop `readonly` on the three fields. I make `UnderWindowReports` a plain `List<TopSchema>` with a setter, in line with the wider move away from `ReadOnlyCollection` toward arrays and settable members such as `CommonData`.

The edge case is null. The editor builds files where one of the two top-schema lists is deliberately null, depending on the mode. So the setter turns null into a fresh empty list, and readers never see null. The schema and top-schema report properties probably need matching setters, and I still have to check them. A test should pin that assigning null yields an empty list. It should also pin that a saved-and-loaded file keeps its data, for example `CommonData.Height`.